The menu tests' button-press helper assumes the title and return strips are ToolStrips holding ToolStripItems. The strips are becoming panels with ordinary Buttons, so pressing Close, Return, Next or Home in tests would fail. The helper needs to keep working with plain buttons.

Right now PressButton takes the menu's "menuTitleStrip" field for CloseButton and "menuReturnStrip1" for everything else. It casts that to ToolStrip, reflects the named property, casts the value to ToolStripItem and calls PerformClick. MenuTitleStrip is turning into a Panel and MenuReturnStrip into a FlowLayoutPanel, and their CloseButton, ReturnButton, NextButton and HomeButton properties become Button. That means the ToolStrip cast no longer compiles, and the ToolStripItem cast would fail at run time.

The fix stays small. I type the strip as Control, which both new classes derive from, and cast the reflected value to Button, which also has PerformClick. Keeping the reflection lookup by name means the callers don't change. Application.DoEvents still follows each click. One thing to check: Button.PerformClick probably skips the click when the button can't be selected, so the tests need the menu shown and the button visible and enabled. Existing tests that press Return, Next, Home and Close should still reach the same menus as before.